Every place that compares a spectrum's or function's integer unit code with one of the unit objects (dBm, mW, intensity, percent and so on), or returns a unit's integer code, needs an explicit Int32 cast. This is noisy and easy to get wrong. Unit objects should be usable directly wherever an integer unit code is expected, with no change in conversion behaviour.

Right now the log power unit's ConvertSpectrumTo and ConvertFunctionTo compare spectrum.YAxisUnit and function.OutputUnit, both Int32, against static unit instances such as dBm, dBmNorm, mW and mWNorm. Every comparison casts the instance with (Int32), and ToInt returns (Int32) logUnit. The linear, intensity, percent, log-intensity, calibrated and other unit classes repeat the same pattern. Once Unit can be converted to Int32 implicitly, which is probably defined on the base Unit type, these casts are redundant. I want to drop them so the comparisons read as plain checks of a unit code against a unit. Each comparison should still resolve to the same integer equality, so the branches taken and the data transformations stay exactly as they are.

I am deliberately leaving the (Int32) this casts alone, both in the self-comparisons and in assignments like spectrum.YAxisUnit = (Int32) this. They are harmless, and trimming them is a separate cleanup. One thing I need to check is that `Int32 == Unit` picks the implicit conversion to int. If Unit also overloads == or has a conversion from int, the call could become ambiguous or bind to a different operator. A null unit instance would also throw inside the conversion, though these statics should always be set. A test should confirm that ToInt still returns the same codes for each unit, and that converting a spectrum tagged mW, mWNorm, dBm, intensity or percent takes the same branch and ends with the same YAxisUnit and values as before.